The paid host list can go missing for good. If fetching or reading the list fails, the client still remembers that version and never asks again. After a logoff or expiry drops the paid servers, logging back in does not restore them, because the server's version number has not changed. A paid user should always get their servers back.

Right now, when the version check returns a number that differs from config.currentHostVersion, the code writes the new number into config.currentHostVersion at once. Only then does it start the asynchronous host download. If that download fails, or its payload can't be decrypted or parsed, the version is already recorded, so every later check sees the versions as equal and skips the fetch. The same check fails after a logoff: the paid servers are dropped, but the stored version still matches the server's, so nothing triggers a refetch.

I'll pass hostListVersionNumber as the user state of DownloadStringAsync. In http_DownloadStringCompleted, I'll set currentHostVersion from e.UserState only after the list has been applied, just before SaveServers. That way a failure leaves the old value in place. I'll also widen the trigger: fetch when the version differs, or when config.configs holds no server with isPaid. Clearing the stored version on logoff would also work, but checking for paid servers covers expiry and any other path that drops them. The test should check three things: a broken list leaves currentHostVersion at 0; a good list yields the expected four servers; and logging off then back in restores all four at the same version.